Editing a saved purchase return loses or misapplies its currency, and its unit costs are wrong whenever the line unit differs from the product's buy unit. When a return is loaded for editing, the currency stored on its first detail row does not stick if the currency list has not been bound yet. Refreshing the currency list in edit mode resets the chosen currency and factor. Costs for a unit other than the buy unit come out as the per-base-unit price instead of the price for that unit. Returns must keep their currency and show correct per-unit costs.

When a return is loaded, `cbxCurrency.SelectedValue` is set from `CurrID` in the first detail row, and `CurrFac` is set from `Fact`. If `cbxCurrency` has no `DataSource` at that point, the selection has nothing to match and is lost. So in the load path I call `FillCurrnecy()` first, only when `DataSource` is null, to avoid rebinding a list that is already filled. The reverse case sits inside that fill routine. It assigns a new `DataSource`, which drops whatever was selected. With no invoice in `PUR_INV` it returns right after binding, so an edited return ends up without its currency. I keep `SelectedValue` and `CurrFac.EditValue` before the rebind and, when `IsEditMode` is on and a value existed, put both back. New returns still take the default behaviour, and when an invoice is set the code that follows still derives the currency from it.

The unit cost is the second fault. When `mainUnit` differs from `UNIT`, `buyPrice` is divided by the QtyInMain of the buy unit. That gives the price of one base unit, not one `UNIT`. It only comes out right when `UNIT` is itself the base unit. I also look up QtyInMain for `UNIT` and multiply by it. The guard must require both factors to be positive, so a missing row, which returns 0, leaves `Buy_Price` unchanged rather than zeroing it. The cost helper in the other form has the same formula and gets the same fix, and its doc comment is updated. The comparison stays case-sensitive here, unlike `GetBuyPriceBYUnit`, and I leave that alone.

Tests should check the following. An edited return keeps its stored currency and factor after the currency list is rebound with no invoice. A buy price of 120 for a box of 12 gives 10 for a piece and 60 for a unit of 6. A unit with no factor row leaves the price unchanged.